The merge-field picker lists the info text fields as "[InfoText1]]" through "[InfoText10]]", with one opening bracket, while every other tag shows as "[[Name]]". The display is inconsistent and confusing, even though picking one still inserts a correct tag. Separately, in several places where something goes wrong in the document editor, the program opens the RTF import dialog instead of reporting the problem. The error is never logged, and the user is handed an unrelated dialog. Info text entries should look like the other tags, and these errors should be logged like errors elsewhere.

The system-field list built for the fields dialog adds the image tags as "[[Image1]]" and so on, but the ten InfoText entries carry only a single opening bracket. Nothing breaks downstream, because _dlgFlds_ListItemSelected strips every bracket and wraps the name in exactly two on each side. The existing comment there even cites "[InfoText1]]" as the case it repairs. So the fix is purely about what the user sees. I'll give the InfoText strings double brackets and reword that comment so it no longer points at a malformed entry. I'm keeping the strip-and-rewrap logic, since it still normalises whatever the list or the merge fields supply.

The list code also skips any _mergeFields name already in the system fields. I should probably check how that comparison is written. If it matches against the bracketed strings, correcting the brackets could change which merge-field names get filtered as duplicates. That needs a look rather than an assumption.

The second problem is in three catch blocks further down. Each one sets the project error, calls ImportRTFFile(), and clears the project error. A comment on the first block states plainly that the import dialog opens and nothing is logged. This looks like a copy error rather than intended recovery. Popping up a file import in response to an exception is surprising, and it hides the failure. Other code in the project reports errors through gLogs.WriteToLog(ref ex, ...), so I'll replace each ImportRTFFile() call with gLogs.WriteToLog(ref ex). I'll leave the SetProjectError/ClearProjectError pair as it is and drop the now-wrong comment. I'm using the plain overload and relying on its defaults for whether a message is shown. It's worth confirming that this overload exists with those defaults, because other call sites pass extra arguments.

Tests should check three things. The fields list shows "[[InfoText1]]" through "[[InfoText10]]". Selecting any entry still yields a tag with exactly two brackets on each side. Forcing an exception in each of the three handlers writes a log entry and never opens the import dialog.